In the Act 1 prologue, the first time a card's combat comms plays, the general combat comms tutorial runs first and the card-specific comms runs after it. The caller's completion transaction is probably not kept in a waiting state across that chained playback, so it may finish early or be mishandled. The caller should be told only when the card comms has actually finished, so whatever follows starts at the right moment.

On the first pass, `_displayedGeneralCombatCommsTutorial` is false. The code plays `PrologueAct1GeneralCombatCommsSequenceKey` with a `SimpleTransaction` whose action starts the card sequence, and it passes `onCompleteTransaction` straight into that second `PlaySequence`. The caller's transaction is handed over only after the general sequence ends, so until then nobody has accepted it. If the transaction system treats an unaccepted transaction as done, or if `PlaySequence` handles a transaction it receives late in a different way, the caller probably moves on before the card comms plays.

My fix is to call `onCompleteTransaction.Accept()` right away, which claims it for the whole chain. I then give the card sequence a proxy `SimpleTransaction` that calls `onCompleteTransaction.Complete` when it finishes. The proxy is needed because `PlaySequence` will probably accept whatever transaction it gets, and the original has already been accepted. The else branch for later plays stays as it is. A test should check that the caller's transaction stays open until the card sequence ends, and that it completes exactly once.